The generated DDL script fails to recreate some schemas. A datetime2 column or user-defined type comes out with its byte length in the parentheses instead of its fractional-seconds precision, so a datetime2(7) column can be scripted as datetime2(8). An ntext column is given a length even though ntext cannot take one. A computed column whose name is a reserved word or contains spaces is written without brackets. The script should round-trip these columns faithfully, giving datetime2 its precision, ntext no length, and computed column names in brackets.

Right now the type-rendering switch, both the one for user-defined types built on system types and the one for columns, puts datetime2 and ntext in the same group as binary, char, varbinary and varchar. That group renders MaxLength, with -1 shown as max. For datetime2, MaxLength is the storage size in bytes, not the precision the DDL expects, so the generated type is wrong or invalid. ntext takes no length argument at all, so the output fails to parse.

I'll give datetime2 its own case in both switches and render Scale there. The fractional-seconds precision lives in the scale, and using it matches how the decimal and numeric cases already read precision metadata, not length. The -1/max handling does not apply. ntext goes in the group of types written by bare name, next to image, int and money, in the column switch. In the type switch I drop it from the length group, and I still need to check how that switch handles a type that matches no case, so ntext is not left unrendered there. The computed-column branch writes the name unquoted. I'll wrap it in brackets, probably matching how the ordinary column path already quotes names, which I should confirm.

Tests should pin down several things: datetime2 columns and user types with scale 0 and scale 7 render as datetime2(0) and datetime2(7); an ntext column renders as plain ntext; and a computed column named with a reserved word or a space renders as [name] as expression, with persisted added only when IsPersisted is set.